The scene-building code for the world scene sets up a few objects in a roundabout way. The pond and the boat are made through a generic helper and then have their colliders patched afterwards. The enemy prefab gets its destroyable components added by hand, even though the scene already has a shared helper for exactly that. This makes the setup harder to read and easy to let drift from the rest of the scene. I want these objects described directly and consistently with the other scene helpers. The built scene and prefabs should behave exactly as they do now.

Right now the pond comes from `Thing("Pond", null, …, 1f, true)`, which probably gives it a unit box collider marked as a trigger. The code then overwrites that collider's size with (8, 2.2, 8). The boat comes from `Thing(…, 2f)` and then has its collider center moved to `Vector3.up`. In both cases the collider is declared one way and then corrected, so the real shape is split across two statements. The enemy prefab builder does `Add<DestroyableObject>(d => d.totalHp = hp)` and `Add<DamageListener>()` inline, while the boat right above already goes through `Destroyable(…, false)`.

I'll build the pond and boat with `Obj` and give each one a `Box` of its real size. The pond gets (8, 2.2, 8) with the trigger flag. The boat gets a 2×2×2 box and its center is set on the collider that `Box` returns, the same way the enemy's box is set up. That is clearer than adding more overrides after `Thing`. For the enemy I'll call `Destroyable(e, hp, false)` so the same path as the boat is used. Before relying on these, I need to check three things. First, whether `Thing` adds anything besides the collider, such as a mesh or renderer, that the pond or boat would lose. Second, that `Box` defaults to a non-trigger, so the boat stays solid. Third, that `Destroyable` adds both components, sets `totalHp`, and does nothing else that would clash with the `Scoring` and `EntityStats` setup the enemy already gets.

This is part of a wider tidy-up. The three-star label builder moves into the shared kit so both the game and menu scenes use it, and the weapon buttons use `Button`. A test on the generated objects should check the following: the pond collider has size (8, 2.2, 8) and is a trigger; the boat collider is 2×2×2, centered at up, and is not a trigger; the enemy prefab has exactly one `DestroyableObject` with `totalHp` equal to hp, plus one `DamageListener`.